The tree-view base class that every visualizer form derives from has setup methods whose names still refer to statuses and regions, but they serve every tree form. Anyone adding or reading a form is misled about what each one does. The names should describe their real purpose, and the derived forms should be updated to match, with no change in behaviour.

The base constructor calls SetupStatusesInfoObjectsTreeListView. That method hooks FormatRow, turns off HideSelection and sets the colours. It then calls the abstract StatusObjectsTreeListViewExpanders and RegionObjectsTreeListViewExpandersAspects. That last method only installs the aspect getter for the name column: a non-blank result from TreeListViewAspectGetter wins, otherwise the row type decides the text. None of this is about statuses or regions. Seven forms, among them the structure, measurement, inspection and region forms, override the abstract expander hook, and one of them leaves it empty. I'll rename these to SetupTreeListView, SetupTreeListViewExpanders and SetupNameColumnAspectGetter. Each override in the derived forms has to be renamed in step or the build breaks. Callers elsewhere in the project still need a check for the old names.

While I'm in those overrides I'll tidy the nearby misleading names: params1/params2, parrentInfo, paramaters, and generalStatusModel in the region form. The (ICollection) casts inside new ArrayList are redundant there. The order of setup calls stays the same, so the note that overrides run before derived fields are set still holds. A test should confirm that expand and child behaviour and the name-column text are unchanged for each form.